When a sale fails and the system tries to switch into contingency, the contingency step can decline to change anything, for example when the configured contingency type is not NFC-e. Even then, the sale is re-emitted as though contingency had been entered. Separately, a processed batch whose protocol exists but has no protocol info can crash while the status is read. The sale should instead fail with a clear message that contingency could not be entered, and the status reading should not crash.

Right now, after a failed transmission, the code calls EntrarModoContingencia(ref venda, motivoEntrada) and then always calls ConcluirVenda(ref venda, entrandoContingencia: true). But EntrarModoContingencia only acts when configuracao.tipoContingencia equals TSolucao.NFCE. Otherwise it logs and leaves everything as it was, and its comment says the caller simply carries on. So ConcluirVenda runs in contingency mode while the service configuration is still in normal emission. That is inconsistent. I want to check the service configuration after the attempt. If GetConfiguracaoServico().ModoEmissaoNormal() is still true, I log that the configuration stayed normal and call retorno.AtualizarRetornoExcecao with "Não foi possível entrar em modo Contingência." I read the configuration state afterwards rather than having EntrarModoContingencia return a flag. This way the check covers any path where the switch didn't happen, not just the tipoContingencia branch. The comment in that method also needs rewording so it says the caller reports that contingency was not entered. I still need to confirm that ModoEmissaoNormal reflects the state the switch updates and is not a stale cached copy.

The second fix is smaller. The status block checks retorno60.protNFe != null but then dereferences protNFe.infProt. I'll null-check infProt with ?. so a protocol without info falls back to the batch-level status. Tests should cover both cases. When the contingency type is not NFC-e, the sale should get the exception result and ConcluirVenda should not be called. A processed batch with a protocol but a null infProt should not throw.